The image file comparer throws whenever a file name has no dash, so any list that contains a plain name like "xbox.png" breaks comparison and Distinct. Names without a dash should be compared as a whole rather than crashing, and hashed the same way.

Right now Equals and GetHashCode take the substring starting at LastIndexOf("-"). When there is no dash, that index is -1, and Substring throws. The comment even admits it. So a dashless name cannot go through Equals or through Distinct, which calls GetHashCode first. The fix is to clamp the start index to zero with Math.Max, so a dashless name becomes its own key. I clamp rather than adding a special branch because the existing suffix logic stays untouched and still includes the dash. That has an edge case worth keeping. "xbox.png" yields "xbox.png" while "a-xbox.png" yields "-xbox.png", so the two are not equal. That is the intended result.

GetHashCode must use the same clamp, or equal names could hash differently. I also update the Equals comment, since null input still throws. I need to check that System is imported for Math. Tests for this comparer (probably ImageFileComparer) should pin down three things: that "xbox.png" differs from "a-xbox.png", that Distinct over repeated dashless names deduplicates without throwing, and that the existing dashed cases still pass.